Campaign progress and the story count are read from the save in a fragile way. Merely reading the current level during a campaign quietly raises it and writes it to the save, and the value is reloaded whenever the save object happens to be a different instance. This makes progress depend on who reads it and when. It also makes the intermission read the level only for that side effect. I want the progress loaded once, when the save data is loaded. The level should rise only when a campaign floor is actually completed, and never drop when a new campaign starts.

Right now `currentLevel` and `storiesFound` are properties, and both call a private `Load()` first. That method remembers the `saveData` object it last read from in `loadedFrom`. It rereads "Current Level", "Stories Found" and the challenge scores only when `JSONPlayerPrefs.saveData` is a different, non-null object. The `currentLevel` getter also checks whether `gameType` is "campaign" and `cCampaign.floorsCompleted` is greater than the saved value. If so, it updates the value and calls `SetInt`. So a read is also a write. `IntermissionControl` reads `currentLevel` into a local it never uses, purely to trigger that write. The public unlock checks each call `Load()` defensively.

I'd rather make the flow explicit. `currentLevel` and `storiesFound` become plain static fields, and `Load()` becomes public. It reads both keys and calls `ChallengeControl.LoadScores()`. `JSONPlayerPrefs` calls it once, at the end of loading the file, after `saveData` has been set (either parsed or a fresh `JSONObject`). A second method, `RaiseLevel()`, raises `currentLevel` and saves it only when `floorsCompleted` is greater. A new campaign starting at zero therefore never lowers it. `GodControl` calls it right after incrementing `floorsCompleted`, which is the one place floors are actually finished. That lets me drop the `gameType` check, the identity tracking, the `Load()` calls in `UnlockOperation`, `IsOperationUnlocked` and `IsOperationCheated`, and the dummy read in `IntermissionControl`.

`RaiseLevel()` dereferences `cCampaign` without a null check, so every caller must have a campaign in place. The `GodControl` call site does, because it has just incremented `floorsCompleted`. Anything that sets `saveData` without going through the file load would now leave stale values. That probably includes tests, so those paths still need a look. `storiesFound` no longer reloads on read, and the game keeps raising and saving it itself.

In `StoryWindowControl`, `FindEntry` currently takes `out` parameters that `AddStory` points at the `lastStory` and `lastEntry` fields. I'll have it set those fields directly instead, which simplifies both callers. The existing menu test should call `RaiseLevel()` explicitly instead of setting `gameType`. It should pin that two completed floors give 2 in memory and in the saved "Current Level". It should also pin that a fresh `Campaign(0)` followed by `RaiseLevel()` keeps 2, and that the unlocked challenges and custom level follow from it.